Managers fetch a row by id through differently named helpers. Form and field code use one helper while document code uses another, so a missing row may be reported differently depending on where the lookup happens. Every lookup by id should behave the same, failing with ItemDoesntExist and naming the type and id.

In this file, GetExisting<NIdentity> loads the identity whose IdentityValue is bumped when a new form row is saved. GetExisting<NDocument> loads the document in GetDocumentForForms before the rights check and the checkout check. Document code already calls GetItem for the same purpose, so the project has two helpers for one job. The shared base is getting a protected GetItem<T>(id, session). It uses the caller's session or falls back to the manager's own, and throws EDArgumentException with ItemDoesntExist and the type name plus id. I'm standardising on that helper rather than keeping GetExisting, because the base version is reachable from every manager and also serves callers that pass their own session.

Both calls here pass no session, so they fall back to the manager's own. I still need to check that GetExisting threw the same error code, so callers see no change. The field-definition code switches too, and any other GetExisting callers need a look before the old helper can go. A test should pin down three things: GetDocumentForForms on an unknown id fails with ItemDoesntExist before any rights check, a missing identity fails the same way, and a valid save still increments IdentityValue.